On Android, pressing the hardware Back key (Escape) while the garage, character select or store screen is open quits the whole app instead of closing that screen. Back should dismiss the open screen and return to the main menu. Back should only quit when pressed from the main menu itself.

Today the garage's "< Back" control is built through Build.Touchable with only an ArrowButton component. The char-select and store back buttons likewise get only a CharSelectBackButton. As far as I can tell, the Android back-key handling looks for a Button flagged as the back button. None of these screens has one, so Escape probably falls through to Application.Quit. So I attach a Button to each of these touchables alongside the existing component and set isBackButton on it. That reuses the existing key routing rather than adding special Escape handling to ArrowButton or CharSelectBackButton. It still needs a look whether that Button then triggers the existing ScrollDown / DeactivateGarage / ScrollDown sequence on close, or some other path, when the key is pressed.

The char-select helper builds both the Play and Store screens, so the same change covers both. A test should tap Play, Store and GarageButton in turn. After each one it should press Escape and check two things: there is no Application.Quit, and "text Play: Play" is visible again. A final Escape on the main menu should still quit.